Two confirmation dialogs in the game scene give the player no way to say no. The build-mode confirmation popup, which asks before a demolition or costly terraforming, offers only its OK button. The campaign panel's close confirmation offers only Yes. Today a player can back out only by leaving the mode, or not at all. Each popup should also carry a visible Cancel or No that dismisses it without acting. Tests should be able to drive that dismissal the same way a player would, by clicking the button.

In BuildModes, the ConfirmationPopup under the Popups canvas is bound to its own component, and a single "Confirm" button wired to popup.Confirm is shown while the popup's "visible" is true. The comment says leaving the mode cancels it, but there is no button for that. The popup already has a Cancel method, and the existing demolition test calls popup.Cancel() directly because nothing in the UI reaches it. In CampaignPanelControls, the campaign panel's closeConfirmationPopup gets only a "Yes" button that calls campaign.CompleteCampaign. The rest of the panel's controls are there: minimize, restore while minimized, and Close, which asks.

For the build popup, I keep the binding from HostPanels.Bind in a local so both buttons share it. I add a "Cancel" button wired to popup.Cancel and show it on the same "visible" property, so it appears and disappears with Confirm. A second Bind on the same object would probably add a duplicate root, which is why the two buttons share one. For the campaign question I don't know of a cancel method, so "No" simply deactivates closeConfirmationPopup. That matches how the players panel's sell-buildings popup gets its No in this same round. I'm assuming Close shows the popup by activating it. If the panel tracks that state elsewhere, this needs a look. The doc comment on CampaignPanelControls should now describe both buttons.

The test helper Confirm takes a button name that defaults to "Confirm". The demolition-refund test should then click "Cancel" through the UI instead of calling popup.Cancel(), and check that the building still stands. A campaign test could open Close, click No, and assert that the popup is inactive while the campaign goes on.